Two spots in the register-write code are harder to read than they should be. In WriteToDevice, the one-element buffer that holds the 32-bit word sent over SPI has a cryptic name that says nothing about its contents. In the custom-init write handler, the text box contents are copied into a throwaway local before being split into lines. Tidy both so the code is clearer, with behaviour unchanged.

WriteToDevice puts the incoming data into a single-element UInt32 array called CFR and passes it to session.writeU32 between the chip-select clear and set on g_session. The name CFR is unclear here. The array is only the word buffer for the write, so I'm renaming it to words, which matches what writeU32 receives. It is a purely local rename. The configNormal/configQuiet pairing, the bitClear/bitSet calls with GPIOmask, and the err accumulation all stay exactly as they are, and the comment about keeping those calls paired stays too.

In CustomInitWriteButton_Click, sourceRegs exists only to be split on '\n'. I'm inlining ValuesToWriteBox.Text.Split('\n') and keeping the comment about CRLF trimming and blank lines right above it. Text is read once either way, so behaviour doesn't change. A useful check is that pasting CRLF text with blank lines still writes the same registers in the same order, and that a single WriteToDevice call still toggles the chip-select and sends the same 32-bit value.